The org VDC service no longer builds against the updated cloud types and views libraries that the rest of the service layer is moving to. Several short type names such as Org, ProviderVdc, NetworkPool, AdminOrg, CommonUtil and UnitConverter now resolve ambiguously. The Summary view level used when loading org VDC records and views no longer fits. The org VDC object is built with fewer arguments than its constructor now takes. Org VDC lookup and conversion should compile and behave as before, with the new trailing values left unset.

Today the service imports whole namespaces and refers to Org, ProviderVdc, NetworkPool, AdminOrg, CommonUtil and UnitConverter by their short names. With the updated libraries and the new services coming in alongside, the same names probably exist in more than one imported namespace, so the compiler can no longer pick one. Other service files in this update solve the same problem with using aliases. I will do the same here, pinning each name to the type the code already means: the Cloud.Types.V1 types for Org, ProviderVdc and NetworkPool, the Views type for AdminOrg, the Sdk CommonUtil, and the ViCore UnitConverter. Fully qualifying every use would also work, but it would spread through the file and not match the sibling services.

The filtered lookup loads records through GetOrgVdcRecords with CIViewLevel.Summary. The conversion step fetches the full Vdc view through ViewClient.GetView, also at Summary, because Description, Href, allocation model and overheads are only on the view. I will switch both calls to CIViewLevel.User. As far as I can tell, that is the level the updated views library expects for an ordinary org VDC read. I still need to check in the enum that User returns the view fields this conversion reads. If it doesn't, those fields would come back empty with no error.

The final constructor call for the org VDC object passes everything through vmCpuCoreMHz. The constructor now probably takes two more trailing parameters. I will pass null for both, the same way the call already passes null for one earlier slot. That keeps current behaviour and fills nothing in that this service doesn't know. This follows the sibling changes elsewhere in the update: an extra null argument for RetrievalByIdStrategy and two for Deploy_Task. I should search for any other callers of that constructor outside this file.

For tests, I will pin down that Get by name and by id still return org VDCs with Description, allocation model and overhead values filled from the view. I will also check that the Provider filter still works when the named provider VDCs don't exist, as the comment promises. A compile check of the whole service layer should show the alias ambiguities are gone.